The missile-creation trigger's constructor defaults its target unit type to the uppercase `USER` member of `CUnit.e_UnitType`. New code such as the AI manager and the arrow skills now names the user type as `CUnit.e_UnitType.user`. The trigger should keep defaulting to user targets under that name so the project builds.

`CTriggerCreateMissile`'s constructor takes an optional `eTargetUnitType` that defaults to `CUnit.e_UnitType.USER`. Other code now refers to `CUnit.e_UnitType.user`: `CAIManager.Update` checks `pUnit.eUnitType` against it, and `CPlayerSkillStreakArrow` and `CPlayerSkillMultiShot` pass it to `CreateMissile`. The enum members are probably lowercase now, like `e_CriticalType`'s `none` and `critical`. If so, the old default no longer resolves and this file fails to compile. I'll change the default to `CUnit.e_UnitType.user` and leave the rest of the signature as it is, so callers that omit the argument still target the user.

I could add an uppercase alias to the enum instead. That would give one value two spellings and work against the renaming, so I'm not doing it. Other `e_UnitType.USER` references probably still exist in files I haven't touched, and I need to search the project for them. A test should confirm the project builds, and that a trigger created without a target type ends up with the user type.